In a brake zone the opponent bike should roll through at the zone's speed limit. Today it sinks below that limit and keeps slowing for as long as the brake is held, so it crawls or stops instead of taking the zone at 30 km/h. It should hold the limit while inside the zone, keep moving, and speed up again once it leaves.

Right now, when Bike_AI enters the zone it writes the target speed, 30, into the bike's speed and sets brake. On the next step, BikeControl's brake branch then subtracts brakePower, 60 km/h per second, each frame and clamps towards zero. So the written limit lasts only one step, and the bike slows steadily toward a stop. The docs already say Bike_AI writes speed itself and that the next step goes on from that value. So a held brake should just leave velocity alone, and not apply its own deceleration. The fix is to drop the brake branch and brakePower entirely and only add throttle when not braking. Reversing is covered too, since nothing then changes velocity on the brake.

The test A4 then checks new behaviour. After entering the zone and 50 steps, brake is still on and speed is exactly 30. The bike has also moved more than 5 units from where it entered, so it really is rolling. After exiting and 10 steps, brake is off and speed is above 30.